The test helper that returns a form field's posted name for a server control id matches any field whose name merely ends with that id. A lookup for a short id like "Price" can return a different field such as "ListPrice", so tests post the wrong field. Lookups should match only the intended control.

Right now NameOf searches the page for the first input, select or textarea whose name attribute matches any run of non-quote characters followed by the escaped id, and it ignores case. That is a plain suffix match, so "Price" is satisfied by "ListPrice" or "ctl00$main$ListPrice". Whichever field comes first in the markup wins, which makes the result depend on page layout. On pages with similar control names, a test can then fill or read the wrong control without any error.

ASP.NET joins naming-container segments with "$", so the accurate rule is that the name is either exactly the id or ends in "$" followed by the id. I make the container prefix optional and require it to end in "$". That keeps top-level controls working and rejects names where the id is only the tail of a longer word. I also drop IgnoreCase, because posted names are case-sensitive. Callers that relied on loose casing or partial ids probably need checking. A test should confirm that a page holding both "ListPrice" and "Price" resolves "Price" to the right field.